Opening a damaged or too-short secondary-encrypted PAK goes wrong. A file shorter than the marker area probably fails on the marker read instead of being cleanly rejected as "not this format". When an index entry or image record turns out to be invalid, the exception is thrown but the open file stays locked. Bad files should be rejected with the usual errors, and the file should always be released afterwards.

In Etmir2Pak.Open I build a SecondaryDataSource and read HeaderOffset bytes from offset 0 to check the marker. That request does not account for source.Length, so on a shorter file the read itself probably throws before IsMarker gets a chance to say no, and the source.Dispose() on the "not a marker" path never runs. I will clamp the read to Math.Min(source.Length, HeaderOffset) so a short file just yields a short marker array. IsMarker should then return false for it, but I still need to confirm it handles arrays shorter than HeaderOffset without indexing past the end.

Later, inside the index loop, every validation failure throws InvalidDataException: unsupported flags, a recordOffset or size out of range, a record crossing the file end, a record shorter than ImageHeaderSize, and a bad type or size. By then `result` exists and probably owns the source, so each throw leaks the handle. I'll call result.Dispose() before each throw. I'm not wrapping the whole loop in try/catch because the neighbouring KSF/361/APPLE reader uses the same explicit dispose-before-throw style, and matching it keeps things consistent. Tests should cover two cases. First, opening a file of a few bytes is rejected as not this format. Second, an archive with a corrupted index entry throws InvalidDataException. In both cases the file must be deletable or overwritable right after the failed open.